In the test scene, the lamp sits out in the row of interactive objects, far from where the player stands once the tutorial's walk and run are done. Tests that go through the tutorial and then use the lamp can't reach it. The lamp should stand just ahead of the player at that spot.

Right now the scene builder makes the lamp like the sofa, fruits and plants, through Io<IOLightGen>("lamp", 120, 12). That helper probably puts each object at its own spot along a shared layout. For the lamp, that spot is not where the tutorial leaves the player. I could give Io a position argument, but only one object needs this, and every other call would have to change or grow an overload. Instead I'll build the lamp with Box at an explicit position, new Vector3(0.9f, 1.3f, 2.8f), with 0.25f as Box's last argument, and then add IOLightGen to it myself. A short comment will say why it stands there.

The object keeps the name "lamp", so finding it by name still works. The "lamplight" Light and the "lampabj" MeshRenderer are still parented to lamp.transform. I still need to check what Box adds, such as a renderer or collider, and that it doesn't clash with the lampabj child or with IOLightGen. A test should run the tutorial's walk and run, then check that the lamp is in front of the player and can be used.